When importing an Excel workbook produced under an older module version, the object sheet reader resolves its columns against the target version. The information sheet reader resolves them against the source version. Columns therefore fail to line up with what the file actually contains. Object sheets should be read using the workbook's own (source) version so both sheet types agree.

The reader builds its `WorksheetInformation` by calling `GetWorksheetInformationForImport` with `targetVersion`. A comment claims this is deliberately unlike the information sheet reader, which uses the source version. The spreadsheet on disk was written with the source version's column layout, so resolving against the target version can pick up columns that don't exist in the file or miss ones that do. That probably produces spurious validation errors or misread values whenever the two versions differ. The fix is to pass `sourceVersion` and reword the comment to say this matches the information sheet reader.

Any conversion to the target version should happen after reading, not during column resolution. I still need to check that `sourceVersion` is available and populated at this point, and that downstream steps such as `DetermineTableCount` don't assume target-version widths.

A test should import a workbook whose source and target versions have different column sets and assert that the columns resolve correctly. It should also check that the two versions being identical still behaves as before.